Several trigger handlers in our MonoBehaviour scripts (pushing, pickup, lighting, checkpoints and others) are marked as hiding an inherited member when nothing is inherited. The build fills with warnings about this, which buries real problems. The declarations should be clean, with trigger behaviour unchanged.

The OnTriggerStay, OnTriggerEnter and OnTriggerExit handlers in makeCharPushStuff are declared `public virtual new`. MonoBehaviour has no member with these names to hide. Unity finds these message methods by name at runtime, so `new` does nothing except probably make the compiler warn that the keyword is not needed. The same pattern appears in AdjustLighting, pickUpObjects, checkPoint, movePlayerPosition, forceDropObject and likely other scripts, so I'll fix them all together.

I'll drop only `new` and keep `virtual`. Removing `virtual` too would break any subclass that overrides these handlers, and I still need to check whether any do. The method bodies stay as they are: the pushable and floatingRing tag checks, the hint shown at most once every 10 seconds, and the pushableIcon particle stop all remain. To check the result, the project should compile with no hiding-related warnings, and entering, staying in and leaving each trigger should still work as before, since Unity still calls the handlers by name.